The intersections finder can only measure the distance between a searching line and the host's main line when that main line is typed as a straight `Line`. Callers that hold the main line as a general `Curve` need it measured too, without casting or rebuilding it first.

In `IntersectionsFinder`, `GetDistance` takes the main line as a `Line`. Its opening statement only hands that main line to `ProjectionUtils.GetPointProjected`, to project an end point of the other line onto it. That call probably works on any `Curve`, but I still need to confirm the overload. I also need to check that the rest of the method uses no `Line`-only members, such as `Direction`, on the main line. If both hold, I can widen the parameter to `Curve`. Every existing caller passing a `Line` still compiles and behaves the same, and callers with a curve can pass it straight in. I prefer this to casting at each call site or forcing curves into lines, which would lose the geometry or throw.

The `FilterExtentions` alias looks unused here, so I'll remove it; I still need to confirm nothing in the file refers to it. A test should check that distances for straight main lines are unchanged. It should also check a non-linear main curve, including a point whose projection falls near or beyond the curve's ends.